The Courses and DivisionAllotment tests cover only part of what these forms do. Several jobs have no test at all: editing and removing batch years, editing a standard name's short form and promotion, refusing missing entries, editing seats, refusing a second activation, editing and removing a division, saving one allotment row, filling every row, opening the related forms, and help and Close. The hall and teacher look-ups are never checked. This leaves regressions in daily school administration unguarded. The wanted outcome is tests that exercise each of these jobs and check both the database and what the screen shows.

Today the fixture-backed tests for Courses cover only part of the work. They add a course, add and activate a standard name and remove that activation, list and add a division, and refuse a guarded division removal. The allotment test lists a class and saves divisions and class numbers. The batch tab's edit and remove are never driven. Neither are the standard-name edit of acronym and promotion, the compulsory-entry messages of each tab, seat editing, the duplicate-activation refusal, division edit and remove, the single-row OK and All buttons, or the modal pages the forms open. The division test also calls Application.DoEvents() and then picks cmbHallNo by hand. That assumes the block pick fills the hall list but never checks that the one hall is picked for us. The allotment test has a similar DoEvents after choosing the class.

I want each job pinned against the database, through S queries, and against the grid, through Cell and RowOf. The seeded rows give me fixed anchors. bmId 951 is 2030-2031, semNameId 951 is IT STD1, and 952 is IT STD2, so a refused removal can be asserted as the row still being there. For batches, a name not one year apart such as 2040-2042 must be refused with "Invalid Batch Name" and must save nothing. A valid first year is added with chkCreateSemester off. Renaming it must keep the dateFrom it was created with, even after I move dtpDateFrom2 to today before the edit. Removing it must also drop it from cmbBatch4. Standard names follow the same shape. The edited promotion must show in g3 column 5 and be stored as pSemNameId 952. Removal must drop it from cmbSemester4, and a name with activations gets "Standard Activation entries exist".

For the seat boxes, the old check only proved that 'c' in txtSeatFilled restores filled seats. I extend it to txtSeatAlloted restoring 45. Typing 50 with a KeyUp must write column 6 and leave column 7 at 3, which guards against writing to the neighbouring column. btnEditStd must then persist it. Adding IT STD1 again to 2030-2031 must say "IT STD1 Entry Exists" and leave exactly one semesterMaster row. After removing the IT STD9 activation, I no longer assert that the name is absent from every row. Instead I key rows by name and year, and require IT STD1/2030-2031 to still be listed, because the grid should then list the course's activations of every year.

For divisions, I replace the DoEvents and manual hall pick with assertions. Picking IT BLOCK must set cmbHallNo to IT-101, and picking IT-T1 must fill lblEmployeeName with IT TEACHER. Then I edit strength to 36 and remove the ITC division. Row counts go from 4 back to 3, and the cdId query must come back empty. One test clicks every Add button with nothing entered. It must see the exact four messages in order and leave the summed counts of four tables unchanged.

On the allotment side, OK with nothing chosen must report something ending in " Missing !!". btnAddSingle must save only the clicked row, so the earlier unsaved change to amId 951 stays at divisionId 951. btnAll must stamp ITA on rows 0 and 1. The related forms are driven with OnDialog so that nothing blocks. FeeCollection opens, Courses gets Tag "dvn", StudentReports gets "IT STD1;inner" with its class combo preset, and none stay visible afterwards. RoomManagement and SchoolSettings get "NA" the same way.

Help text depends on the class term in registryTable, so I read it first rather than hard-coding it. The van-fee pages must produce three messages, the first starting with CModule.installemtHelp(). Close buttons must dispose the form. Finally, Clear after a row click on the course tab must return to adding, with btnAdd enabled and btnEdit disabled, so that the next OK creates a new course and does not edit the clicked one.